Ranking rows paint upper-limit stocks (sign "1") in the down colour, and unchanged stocks (sign "3") in the down colour as well. Users read this as a falling price. Rows should show "1" as up and "3" as neutral, and match the quote and order-book panels.

Today PriceBrush on RankingRowViewModel maps only "2" to Up, and null to Neutral. Every other value falls to Down, so an upper-limit "1" and an unchanged "3" both get the down brush. The doc comment even describes this as intended, but it is simply wrong for the sign codes: "1" is an upper-limit rise and "3" means no change. The same switch appears in QuoteViewModel and OrderBookPanelViewModel, so I fix all three the same way. That keeps a stock from showing different colours in different panels. I keep the stale check first, so IsStale still overrides the sign.

I widen the existing arms rather than add a lookup table. The switch is small and clear, and the default arm still catches "4", "5" and anything unexpected as Down. In QuoteViewModel the comment claiming Neutral shows only before the first sign arrives is no longer true once "3" maps to Neutral, so I trim it. Tests should pin down each case: "1" and "2" give Up, "3" and null give Neutral, "4", "5" and an unknown code give Down, and a stale row gives Stale whatever the sign.